The buff state code carries a pointless second name for the character it works on. In the enter, per-tick healing and leave paths, the code casts the actor to `Character`, null-checks it, and then copies it into a local `ch` before doing all the real work through that copy. Some blocks read `var ch`, one reads `Character ch`. This makes the code harder to read and search, and it invites confusion about whether `ch` and `character` ever differ. The wanted outcome is one name throughout, with buff behaviour left exactly as it is.

Each character-specific block in this buff state code follows the same pattern. It does `var character = actor as Character`, checks `character != null`, and then immediately declares `ch` as another reference to the same object. Everything after that goes through `ch`. In the enter path that means bumping the reference count in `ImmunityBuffs` for `_immunity`. In the tick path it means computing `HPAdded` from `HPAdd` or the `HPPlus` percentage, capping it at `MaxHP - HP`, and calling `Hurt`. In the leave path it means subtracting every `*Added` enhancement, decrementing or removing the immunity key, clearing daze through `SetDaze(!_isDaze)`, and calling `UnLockInvincible`.

Nothing causes this beyond the extra line. `ch` is never reassigned and never points anywhere but `character`, so the alias adds no meaning. The two spellings, `var ch` in two blocks and `Character ch` in the tick block, suggest it is habit rather than intent. A reader still has to confirm that the two names refer to the same thing. A search for uses of `character` misses most of the real accesses.

One option is the reverse: rename the cast result to `ch` and drop the longer name. I prefer keeping `character`. It says what the object is, and the surrounding project is moving toward descriptive local names in the same pass. For example, `BuffsAttributes` becomes `buffsAttributes` and the loop bound becomes `indicesCount` in the state manager. Another option is to fold the cast and null check into a single `is Character character` pattern. That would touch the control flow and depends on the language level the project builds with. I want this to be a pure rename with no change in structure, so I keep the `as` plus null check exactly as it stands and only delete the alias and substitute the name.

Since `ch` and `character` are the same reference, every read and write lands on the same object as before. The things to get exactly right are the order of operations and the operators. These include the pre-increment `++immunityCount` in both the update and `Add` branches, the `--immunityCount <= 0` test that decides between `Remove` and storing the new count, and the `/ 10000.0f` scaling on the crit-rate and crit-damage constants. The HP cap `character.MaxHP - character.HP` must keep reading both values at the same moment, before `Hurt` is called. The same applies to the percentage path, where `(int)(percent * MaxHP)` is computed first. I am careful not to drift into editing the comments or logic around the `HPAdd == 0` fallback, since that is out of scope here.

Other files get similar tidying: redundant locals such as `atk` and `ms` go away, `_GetUID` loses its `temp`, and `Buff` returns the manager's result directly. None of that depends on this file. The only thing I must ensure here is that no `ch` reference survives in any of the three blocks, so the build stays clean.

Tests should pin down that behaviour is unchanged. Two overlapping buffs with the same `_immunity` should raise the count to two. Removing one should leave the key in place, and removing the second should drop the key entirely. A healing tick near full HP should clamp `HPAdded` to the remaining gap. Leaving a buff should restore the attack, defence, speed and crit stats to their prior values, clear daze when `_isDaze` was set, and release invincibility when `IsInvincible` is true.